The dialog change reasons only say whether a "visual" or "non-visual" parameter changed. That does not tell an element's handler what actually happened in its dialog. Each element should receive a reason naming the real change, so that it updates exactly what is affected.

Today this handler rebuilds the material list on NonVisualParamChanged. It clears visualizationMaterials, resets the visu material indices and refills them from solidProps. On VisualParamChanged it takes the event's Data as a CsgTreeNode, stores it as SelectedNode, and creates the visualization object if it is missing. The comment already says this second branch is only about the tree selection. "Visual parameter changed" is therefore a misleading label for "a node was picked in the solid tree". The other branch really means "properties were edited". Because the same two generic names are reused across many elements with different meanings, reading any handler requires knowing its dialog.

I am mapping the generic names to specific reasons rather than adding comments. Here that means Properties and SolidTree, and MaterialChanged stays as it is. The other element handlers get their own specific reasons too. The dialog code that raises these reasons must be switched to the new names, or the handlers silently stop matching, which I still need to check. The tree-selection branch relies on Data being a CsgTreeNode; with `as`, any other payload sets SelectedNode to null. A test should raise SolidTree with a node and check SelectedNode. It should also raise Properties and check that the visualization materials are rebuilt.